Swapping two slots in the weekly schedule fails or writes bad rows when one side of the swap is empty. Today, if either slot has no entry, the update is built with a blank value and still runs. Swaps with one empty slot should work cleanly.

The code builds two update statements against the table named in text. The first sets sgno and sno = text3 where sno2 = text4, and the second sets sno = text2 where sno2 = text5. Both run unconditionally. When text3 or text2 is empty, the SQL becomes "sno =  where ...", which is malformed. When text4 or text5 is empty, the where clause is broken the same way. So a swap where one slot holds nothing probably throws or touches the wrong rows.

I will fall back to the other sno value when one of text2 or text3 is blank. That keeps the SQL well-formed. I will also run each command only when its target sno2 (text4 or text5) is non-empty. The text6 branch that follows stays unchanged. A test should cover swapping an occupied slot into an empty one in both directions and check that exactly one row changes and no exception is raised. The case where both slots are empty still needs a look.